When the unit sends another nonzero audio port reply, the audio control builds a fresh player every time and never stops the one already playing. Repeated replies should leave one player running, and a change of port should switch cleanly. The streaming checkbox should also come back as the user left it.

At the moment, the port-reply handler in the audio control sets enableAudioStreamingCheckbox from newPort. For any nonzero port it then builds a new player at 7816 Hz without looking at this.audioUDP, so the earlier player keeps running or is simply dropped. A zero reply already stops the current player and drops it. I plan to check audioUDP before the build. If a player exists and its AudioPort equals audioIPPortText.Value, I return early so it keeps playing. If it is bound to another port, I call StopAudioPlayer on it first. I compare against the port box rather than newPort because the player binds to the port in that box.

AudioControl_Load restores only the port today. I also want it to restore the checkbox from Settings.Default.AudioEnabled. I still need to look at where AudioEnabled gets saved, and whether setting Checked while loading fires a handler that sends a command too early. Tests should pin down four things: a repeated same-port reply leaves one player running, a new port stops the old player before binding, zero still stops playback, and the checkbox is restored on load.